Two problems in the level 3 target script. First, skipping level 3 overwrites the saved "completed" progress with 3, so a player who replays level 3 after finishing later levels loses that progress. Skipping should only ever raise progress, never lower it. Second, when help closes before the game has actually been paused, resume() forces the time scale to a stored value. Resuming should leave time alone unless time was really stopped.

Right now skip() takes 50 kills, attaches the aura and calls PlayerPrefs.SetInt("completed", 3) with no check. A player who has reached 5 and replays level 3 drops back to 3. The fix is to write 3 only when the stored value, read with a default of 0, is 3 or lower. That raises progress but never lowers it. I don't want a max() written over again elsewhere; a plain guard next to the write keeps the intent readable. The skip test should become a theory: with completed at 0 it ends at 3, with completed at 5 it stays at 5. The kills checks and the second skip (shake, no extra cost) stay as they are.

resume() currently sets Time.timeScale = pausespeed every time. Start seeds pausespeed with 1 as a fallback for when pause() hasn't run, so closing help early resets any other scale to 1. I'll restore pausespeed only when Time.timeScale is 0, which is the state pause() leaves behind. That makes the fallback comment in Start stale, so I'll drop it but keep the seed value. I'll update the doc comments on skip() and resume() to match. The attack script's resume() has the same pattern, so it gets the same guard.